In PlayerBullet, every place that deals damage on a hit builds a three-float array named listOfVars and passes it to the target through SendMessage. That name says nothing about what the array holds, so anyone reading the hit handling has to work out from the index assignments that it carries the shooter's player index, the computed damage and the weapon type. I'd like the local to be renamed to something that clearly describes a hit's payload, consistently at every hit site in the class. What the code does at runtime must not change.

PlayerBullet has two groups of hit handling. One sends "ReceiveDamage", the other sends "TakeDamage". Each group has a plain single-hit case with the collider disabled, then branches on enemiesHit values 1, 2 and 3. In every case the code allocates a float[3], puts (float)playerIndex in slot 0, the result of Global.CalculateDamage(_damage, col.transform, _critChance, true) in slot 1, and (int)WeaponType.BULLET in slot 2. It then calls col.SendMessage with SendMessageOptions.DontRequireReceiver. The local is called listOfVars at all eight sites. The name only says the array holds some variables, not that it is the packet describing one bullet hit.

The fix is a local rename: listOfVars becomes hitData. The name says what the array is, the data for a single hit sent to whatever was struck. The eight blocks are nearly identical, so the code suggests a bigger refactor: pull the array building and SendMessage call into one helper that takes the message name, or replace the float array with a struct. I'm not doing that here. The receivers' ReceiveDamage and TakeDamage methods probably take a float[] and read it by index. Changing the payload type would mean changing those handlers in other classes, and SendMessage gives no compile-time check that the two sides still match. Keeping the scope to a variable name means no other file needs touching.

Correctness depends on applying the rename fully inside each block. Each declaration sits in its own if or else-if scope, so the same name can be reused in each without clashing. But every later use in the block has to change too: the three index assignments and the SendMessage argument. If I miss one, the build fails because the old identifier is no longer declared. It cannot silently bind to something else, since no outer listOfVars is involved. Indentation varies between blocks, some with tabs and some with spaces. I'll leave the whitespace as it is so the change reads as a rename only.

Everything else stays the same. The message strings "ReceiveDamage" and "TakeDamage" stay as they are, which matters because SendMessage resolves methods by name. The array length, slot order and values stay the same. The DontRequireReceiver option stays. The explosion Init calls that follow in the enemiesHit 2 and 3 branches are untouched, and so are the col = null resets. Because the name is local, no serialized field, inspector value or other script can refer to it. Nothing outside this file needs to change.

A quick search of the class for listOfVars afterwards should turn up nothing. A successful compile confirms that no reference was left behind.

Tests should pin down that behaviour is unchanged. A bullet hitting a target that handles ReceiveDamage, and one hitting a target that handles TakeDamage, should each deliver an array of length 3. It should carry the player index, the damage from CalculateDamage, and the BULLET weapon type value in that order. The piercing branches for enemiesHit 1, 2 and 3 should still send exactly one damage message per hit, with the area explosion still triggered where it was before.